The visit test base class can only seed the test database once, in its constructor, with schema plus visit rows. Tests for the actual-visits entry screen also need monthly count rows in 利用者実績 to match those visits, and today they have no way to run extra setup SQL against the same database.

Right now the constructor of VisitTest builds INSERT statements for the chosen visits table and appends them to the text of DATA/DraneVo.sql. It then opens a Mono.Data.Sqlite connection to DATA/DraneVo.mdb, runs everything as one command, and starts DialogWatch. That connection-and-command code is locked inside the constructor. A subclass such as the Entry03 tests, which needs to set 実績10, 実績3 and 実績合計 after the base seeding, would have to copy the connection string and the Using blocks.

I'll move the connect-and-execute part into a Protected Shared Execute(sql) helper. The constructor calls it with the schema text plus the inserts, then still starts DialogWatch. Subclasses call Execute for their extra UPDATEs after MyBase.New. Each call opens its own connection and closes it when done, so nothing stays open while the form runs. Existing subclasses only call the constructor, so they probably keep working unchanged. The new Entry03 tests rely on the seeded counts, for example the 実績合計 of 2 for 田中太郎 line 1 after a day-17 visit is added, which checks that the follow-up SQL is applied.